HSBC payment files are not right today. The group header's NbOfTxs and CtrlSum count and sum invoices, not the credit transfers in the file. That disagrees with what is actually paid, and a vendor with no invoice list can break a batch. When the payment XML cannot be built, the empty result still goes on to signing and sending. Bank replies are always decrypted with one fixed key file, whatever client key the profile is set up with. I want header totals that match the transfers, a clear error when no file can be prepared, and replies read with the profile's own key.

The single-vendor builder counts and sums the `invoice_amount` values of `vendors[0].invoices` for NbOfTxs and CtrlSum. So a vendor with invoices of 1000.5 and 250 produces NbOfTxs 2 and CtrlSum 1250.5, whatever `transaction_amount` holds. The multi-vendor builder does the same over every vendor's invoices. It has no null check on `invoices`, so one vendor without a list throws, and the catch turns the whole result into an empty string. In the ISO 20022 group header these fields should describe the credit transfers. Each vendor becomes one transfer for its `transaction_amount`, so the header should count vendors and sum their transaction amounts.

I will fix both builders the same way. The single-vendor one writes NbOfTxs 1 and CtrlSum as `vendors[0].transaction_amount`. The multi-vendor one loops over `info.vendors`, adding one to the count and the transaction amount to the sum for each. This also removes the crash on a null invoice list from the header calculation. I am not tracking invoice totals beside these, because the bank validates against the transfers and the invoices are only remittance detail. The sum keeps the same double-to-string concatenation as before, so the number format does not change.

The builders still return "" when something goes wrong. The intended cases are no vendor, a vendor without invoices, or a date that does not parse. Right now the caller logs at Step 2 and then passes that empty document on to be signed and encrypted. I will add a check straight after the Step 2 log that returns an Error IntegrationRetObject with "Unable to prepare the payment file from the input" when `xml` is null or empty. That way the bank never sees a blank request, and the user gets a clear message instead of a later failure that is harder to read.

For replies, `ParseHSBCOutput` always builds its key path as the configuration directory plus "Extreme_private_prod.asc". Outgoing requests, though, are signed with the profile's `client_private_key_file_name`. Any profile set up with another key cannot read its own replies. I will add an optional `Setup setup = null` parameter. When it is given, the file name comes from `setup.client_private_key_file_name` in the same configuration directory. When it is null, the old fixed file is used. The default keeps any other callers compiling and working as before, though I still need to look for them in the project and decide whether they should pass a setup too. The three calls in this file pass `setup`: the payment reply and the status reply on `responseBase64`, and the statement reply on `reportBase64`.

One edge case: a setup whose `client_private_key_file_name` is empty would point at the directory itself and fail inside decryption. That probably lands in the existing handling that turns decryption failure into an Error result, but I should check it. Also, `vendors[0]` on an empty list still throws in the single-vendor builder and comes back as "", which the new empty-xml check now reports.

Tests should pin down the following. A single vendor with invoice amounts 1000.5 and 250 and some `transaction_amount` gives NbOfTxs 1 and CtrlSum equal to that transaction amount. Two vendors give NbOfTxs 2 and the sum of both transaction amounts, even when one vendor's invoices are null. An input that makes the builder return "" yields an Error with the new message and no request is sent. `ParseHSBCOutput` with a setup resolves the key from `client_private_key_file_name`, and without one falls back to "Extreme_private_prod.asc".